The clock widget's paint code uses throwaway names: `c` for the UI culture, `d` for today's date, and `foo` for the day-and-date line. Other parts of the shell carry similar placeholder names, such as `timer1`, `o`, and a parameter called `NULL`. These names make the drawing logic harder to read and maintain. Rename them to say what they hold, with no change in what is drawn.

The paint routine alpha-blends the background at 180. It then builds the time string with the invariant culture and a 24-hour "HH:mm" pattern. After that it reads today's date into `d`, having already read the current UI culture into `c` before building the time string, and formats a line from the culture's day name plus `d.ToString("MMMM d", c)` into a variable called `foo`. Both strings are drawn centred: the time at Location.Y - 3 and the date line at Location.Y + 118. None of this logic is wrong. The names simply hide intent, and `foo` reads like leftover scratch code. I rename them `culture`, `date` and `dayAndDate`.

I keep the formatting calls, the cultures and the offsets exactly as they are. This is a pure rename, and I don't want to mix a behaviour change into it. For example, I leave the time pinned to the invariant culture even though the date follows the UI culture.

In the same pass I clean up other names with the same problem. The host form's timer becomes `timeoutTimer`, with its Tick handler and every place that enables it updated. A lock field called `o` becomes `m_locked`. An interop parameter named `NULL` becomes `srcRect`, and a config variable misleadingly called `list` becomes `obj`. A rename needs no new test. A quick check that the clock still renders the same time and date text for a known culture, and that the project still builds, is enough.